The language-setting test should choose a language in the settings dialog, but TestWindow's automatic dialog answerer can close that dialog first, with nothing chosen. Tests that answer a dialog themselves need a dependable way to pause that answerer and resume it afterwards.

At the moment the test uses reflection to read the private static `answerTimer` from `TestWindow` and casts it with `as System.Windows.Forms.Timer`, then stops it and restarts it in `finally`. In `TestWindow` that field is a `System.Threading.Timer`, so the cast gives null and both `?.Stop()` and `?.Start()` do nothing. The answerer keeps running, and whether the test passes depends on which timer gets to the dialog first. Fixing the cast would not be enough either: stopping a threading timer works differently, and reaching into a private field breaks whenever it is renamed.

I'd rather give `TestWindow` a public static flag, made volatile because the timer callback runs on a pool thread. The callback checks it before scanning forms. It checks again inside the `BeginInvoke` delegate, because a close may already be queued when the flag changes. The language test sets the flag to false before the click and back to true in `finally`. `WhenModal` in the licence tests handles dialogs itself too, so it should also clear the flag and set it again when its timer is disposed. The test should confirm that the chosen language really takes effect.